The taboo-word filter class is hard to read and review. Its locals have meaningless names like list, list2, list3, flag, num, text2, value and tree2. Dictionary lookups carry casts of chars to int that are not needed. A few statements do nothing, such as calling ToString on strings before comparing them, or assigning an index that is overwritten on the next line. I want the init, lookup, name-check and masking code rewritten with descriptive names and without this noise. The matching and masking behaviour must stay exactly as it is today.

The class builds a character trie from the configured taboo words. Each word is folded to half-width lower case by ToDBC, the list is sorted, duplicates are dropped, and each word goes into a root node in m_allDic keyed by its first character. The check and mask routines then walk that trie over the input. The logic is reasonable, but the names hide it. In the masking routine, list2 is the longest completed match, list3 is the indices matched so far, and list is the set of positions to star out. You only learn this by tracing every assignment. In the check routines, flag means a prefix has started and num is the start position of the current pass.

My plan is a rename pass. In the masking routine, list becomes masked, text becomes folded, text2 becomes rest, list2 becomes longestMatch and list3 becomes matched. In both walking loops, dictionary becomes nodes, flag becomes started and num becomes start. The trie node from each lookup becomes node in the walking loops and child in GetTreeChild. GetTreeChild's tree2 becomes newChild. In Init, value becomes root and list becomes words. In ToDBC, array becomes chars. The names describe the roles the existing comments already explain, such as "keeps the longest completed match", so the code and comments now say the same thing.

The (int) casts on every TryGetValue and indexer call against children and m_allDic can go. Those dictionaries are keyed by int, and char converts to int implicitly, so the same key value reaches the dictionary. Lookups and inserts behave the same. The Tree constructor still takes the char itself, so nothing changes there.

A few statements only add noise. In Init, the dedupe compares a.ToString() with list[i - 1].ToString() on values that are already strings. A plain == between the two elements gives the same ordinal comparison. The temporary key before list.Add can be folded into one call. In the masking routine, index is set to content.Length and then immediately overwritten by IndexOf('\n'). That first store is dead, so the declaration can take the IndexOf result directly. The Contains check above it guarantees the index is valid for Remove. I am deliberately leaving the algorithms alone: the backward dedupe loops, the descending sort with its comparer, the space-skipping rule for j != 0, the break when a node has no children, and the resume at the last masked index plus one. A refactor of names is not the place to also rework the matching.

For edge cases, the main risk in a rename of this size is swapping two similar locals. longestMatch and matched are assigned together, and i, start and j are mixed in the resume logic, so I will reread those assignments against the comments. The masking loop still reads from folded for matching but writes stars into the original content's character array. That works because ToDBC maps one char to one char, and I must keep that split rather than unify the two strings. Empty words are still skipped by the Length > 0 guard before any indexing.

Nothing outside these methods needs to change, since every renamed identifier is local and the Tree API is untouched. A test should pin down behaviour across the refactor. It should cover detection of a word in full-width characters, masking of a word broken by spaces with the spaces starred too, the longer word winning when two words share a prefix, clean text between two separate matches staying unmasked, input truncated at the first newline, and duplicate config entries giving a single trie path.